The error manager has no way to do a single gross-error pass over its task. Users want one balance of the manager's task, starting at its begin date, with a running window shown while it works. The status and message should be kept for the manager to show, and the elimination dialog should open when the status says gross errors were found. The user's currently open working task must be left exactly as it was.

I need an entry point that the error manager can call with its TypeAC and the current TypeWRK. CyclicRun already does the balancing. Its mode 0 branch is probably the GEE one, which closes AC.RunF, writes the status and message into AC and opens frmElim when the status is above 1. That still needs a look. So I reuse it rather than writing a second balance loop. Before the call I clear AC.MessGEE, set AC.StatusGEE to -1, create a new frmRun in AC.RunF and show it. After the call I hide it and set it to Nothing, but only if it is still set, since CyclicRun may already have closed it.

CyclicRun can change the global working task, so I clone W first and put it back at the end. If ErrNum is nonzero and CyclicRun left no message, I fill AC.MessGEE from ErrDescDLL. A test should check three things: W is unchanged after the run, StatusGEE is no longer -1 after a successful run, and an error code gives a non-empty MessGEE.